Stopping a batch in this toolbox tool can go wrong when the user presses the stop button at the same moment a worker stops processing on its own. Both paths tear down the task queue concurrently. Stopping should tear the queue down cleanly exactly once, however it is triggered.

The stop routine sets isStop. Then, if taskManager is not null, it clears the tasks, cancels them, sets TaskStatus to QueueTaskStatus.stop and nulls the field. The stop button's handler and a worker thread can both reach this routine at the same time. Both can pass the null check before either one nulls the field. Then ClearTask and CancelTask run twice on the same queue. Or one caller may read taskManager after the other has set it to null, which probably throws a NullReferenceException. The check and the teardown need to be atomic.

I'll wrap the check and the four steps in lock (this), so only one caller does the teardown and the other sees null and skips it. A null-conditional call or a local copy would not stop the double ClearTask/CancelTask, so the lock is the better fit. The same routine in the sibling tool needs the identical fix. isStop and ShowInfo stay outside the lock. A test should call stop from two threads at once and check that the queue is cancelled once and nothing throws.